The change-tracking helper, which records original, new, edited and deleted items, only accepts integer keys. Many of the records we want to track are identified by something else, such as string codes or other non-integer identifiers. Today that means converting those identifiers to ints, or not using the tracker at all. The helper should accept keys of any type and keep its current rules. An item added and then deleted should leave nothing behind. Editing a key that was never an original should record nothing. Each key should stay in at most one pending queue, so the last operation wins.

The tracker keeps four dictionaries keyed by int: originalitems, newitems, edititems and delitems. AddOriginal stores only the first value per key, and, going by its summary, it clears every pending entry. AddNew, AddEdit and AddDel all call Clear(key) first, which removes the key from the pending queues, so the last operation wins. Original status then decides the outcome. A key that is already an original counts as an edit rather than new. Deleting a key that was never an original just removes the pending entry. Editing such a key records nothing and drops any pending new entry. None of this logic depends on the key being an integer. The int type is the only thing stopping callers from using other identifiers.

I could make the class generic over the key type. That would keep type checking and avoid boxing, but every consumer would have to be rewritten to name a type argument. The exposed NewItems, EditItems and DelItems properties would also change shape in a way that is harder to adopt. Widening the key to object keeps one non-generic class and is the smaller step. Existing int callers still compile, because ints box implicitly.

The main risk is how object keys compare. Dictionary<object, object> uses the key's own Equals and GetHashCode. A boxed int still matches another boxed int with the same value, and strings compare by value. But a reference type that does not override equality compares by identity, so two equal-looking instances become different keys. A null key throws. Mixed types also never match each other, so an int 5 and a long 5 count as different keys. Callers need to be consistent about which type they pass.

Code that reads NewItems, EditItems or DelItems and iterates them as KeyValuePair<int, object>, or casts the keys to int, will break or need a cast, so those consumers still need a look. Tests should cover string keys and boxed int keys. They should check that add-then-delete leaves every queue empty, that AddNew on an original key lands in EditItems, and that AddEdit on an unknown key records nothing.